On phones whose locale uses comma decimals, such as German, the game misreads or crashes on the compass, swing and tilt readings sent from the host, and on award values. These readings always use dot decimals, so they should parse the same way on every device's locale.

Right now getCompass in MoveCue calls float.Parse(directionString) with no culture argument, so it follows the device's current culture. The host always sends dot decimals. Under a comma-decimal culture, a reading like "9.8" either fails to parse and throws, or is read as a different number. That breaks the direction offset against directionBenchmark. The same pattern appears in PhoneStrike (the strike value in the swing handler and phoneDirection) and in History_ScrollView for winner_award_value. The data's format is fixed by the sender, not by the phone, so I will pass CultureInfo.InvariantCulture at every call site. I will not change the thread culture globally, because that could affect any code that really should follow the user's locale.

Text that still cannot be parsed will still throw, so I will update the comment to say the sender must pass a plain number. For a test, the tutorial test should set CurrentCulture to de-DE, feed dot-decimal swing readings through PhoneStrike.bleControl, restore the old culture, and then check that the tutorial still advances to the Eighth step.